Marking a field with an `Id` attribute whose value is null should produce an id derived from where the field sits. The id is the member name, prefixed by the names of its enclosing controllers, but never by the page. This keeps nested controls' ids unique and predictable without writing each id by hand.

For `[Id(null)]` I want the id built from the owner chain. A form field named `Form` on a page gets id "Form", not something carrying the page class name. An `InputText` named `Age` inside that form gets "Form_Age", with an underscore between segments. Whatever builds the id probably walks up the owning controllers. It has to stop at the `PageController`, because the page is the root and adding it to every id would be noise. Other tests expect plain member names for controls that carry no marker, such as the table named `Users`, and I need to leave that untouched. The null-marker path should only add the owner prefix and not change how explicit ids are handled. I still need to check the id-resolution code to confirm where the page boundary is detected.

The test should pin both levels in one render. I'll declare a small `IdForm` with `[Id(null)] Age` and an `IdPage` with `[Id(null)] Form`, then use `Host.First<IdPage>()` to get the form. It asserts the form's `id` is "Form" and the first body item's `id` is "Form_Age". That covers the page exclusion and the owner prefix together.